The Collaborator workflow page's pending-updates panel lists each proposed field change with its own accept and skip buttons. It does not behave as a real list: it lacks list semantics and keyboard navigation across rows. It should, without rows becoming selectable. The page's top-level layout also needs correcting. Both matter because UI tests now drive this page the way a user does: they find each proposal row and press its buttons.

The pending updates are shown in a plain ItemsControl. It uses the custom item template from CreateUpdateItemTemplate and the panel from CreateUpdatesPanelTemplate, and sits inside a ScrollViewer within a bordered box. An ItemsControl only lays the items out, so the proposals are not exposed as list items. I want a ListView with SelectionMode set to None. It keeps the same template and panel but gains list behaviour, and rows never show a selected state, because the accept and skip buttons inside each row are the only actions. Everything ConfigurePendingUpdatesList applies to the list still needs checking against the ListView type. I also need to check whether the ListView's own scrolling clashes with the outer ScrollViewer.

The root grid is built with NewGrid(1, left, right). I am changing the argument to 0. The argument is probably the number of explicit rows, and root only needs its two star columns. I should confirm this against NewGrid before relying on it. A test should render the page for an element, send a message, find the proposal rows by their automation names, press accept on one and skip on the other, and then check the element's fields and that the pending list is empty.